The GDI-based display leaks native graphics resources. Every clear and every horizontal line allocates a brush or pen that is never released, and shutdown leaves the back buffer bitmap and image attributes alive. Over a long session this drains GDI handles. Separately, rotated image drawing always applies the color key, even for images that do not use transparency, which can punch holes in opaque images.

Right now `clear` builds a new `SolidBrush` inline and passes it to `FillRectangle`, and `drawLineH` does the same with a new `Pen` passed to `DrawLine`. Neither is disposed. These are called every frame, so the handles pile up until the finalizer gets to them, if it ever does in time. I'll wrap each in a `using` block so it is released right after the call. Caching one brush or pen per color would also work, but the color changes per call and the `Color` wrapper has no obvious place to own such a cache, so scoped disposal is the simpler and lower-risk fix. The cleanup method already disposes `bufferGraphics` and `screenGraphics`. I'll add `bufferBmp` and `imgAtt`, after the graphics objects so nothing still draws on the bitmap when it goes away.

`drawImageRotated` currently always passes `imgAtt`, so the color key applies to every image. The `Image` wrapper carries a `useTransparancy` flag (spelled that way). I'll pass `imgAtt` only when it is set and null otherwise; `DrawImage` accepts null attributes. Other draw methods may need the same check, which is worth a look. A test should confirm that an opaque image containing the key color draws intact, and that repeated clears and lines keep the GDI handle count flat.